The LoraSensor channel helper keeps its own copy of the data-format-to-decimals rule, which duplicates the SgxSensor one and can drift from it. LoraSensor channel values should be shown with exactly the same decimal places as SgxSensor values for every data format.

Today LoraSensorChannelHelper.GetChannelDecimals switches on the values format. It maps 1 to 0 decimals, 10 to 1, 100 to 2 and 1000 to 3, and anything else falls back to 1. Its own summary restates this mapping without mentioning the SgxSensor. The alarm class is being reworked at the same time to inherit from AlarmSgxSensor instead of repeating the hysteresis steps. Keeping a second hand-written switch here would be the only remaining copy, and any later fix to the SgxSensor rule would silently miss LoraSensor.

I would rather delegate to SgxSensorChannelHelper.GetChannelDecimals than keep the switch and add a comment. I still need to confirm that the SgxSensor helper has the same signature, meaning it takes an int and returns a byte. I also need to check that it treats unknown formats the same way, including 0 and negative values. A test should pin the four known formats and an unknown value such as 5 against the SgxSensor helper's result, so the two cannot diverge.